The plugin's identity is written out by hand in many places: the id "Sytelin.HudUiRepoWorld", the display name "HUD UI REPO WORLD" and the version "1.3.0". The settings panel header and About card, the config file path hint, log warnings and the Harmony patch ids each carry their own copy. When the version is bumped or the id changes, some copies are easy to miss, and the panel can then show a stale version or point at the wrong config file. The plugin's identity should live in one place, and everything that shows or uses it should follow from there.

Today the BepInPlugin attribute on HudWorldPlugin takes three literals. The settings panel copies them again. DrawWindow draws "HUD UI REPO WORLD" and "v1.3.0". The About card prints the name and version, plus "BepInEx/config/Sytelin.HudUiRepoWorld.cfg". The hover guard patches and unpatches under "Sytelin.HudUiRepoWorld.panel". The same literals show up in the font loader's warnings and in the Harmony ids for tracking and name suppression. None of these copies is tied to the attribute, so a version bump only updates the ones somebody remembers.

I'll give HudWorldPlugin constants for Guid, Name and Version and pass them to the attribute. Attribute arguments have to be compile-time constants, so these must be const strings and not properties or values read at runtime. Reading BepInPlugin metadata through reflection would also work, but it is more code than string concatenation needs. In the panel, the title, the version label and the About text become concatenations of these constants. The Harmony id becomes Guid + ".panel".

The Harmony ids are the risky part. The patch call in the hover-guard setup and the UnpatchSelf on close have to produce exactly the same string. Otherwise UnpatchSelf removes nothing and the prefix on SemiFunc.UIMouseHover stays after the panel is gone. Building both from the same expression keeps them matched. They also stay equal to the old literal as long as Guid is "Sytelin.HudUiRepoWorld". The config hint is only correct if BepInEx names the file after the GUID, which I think it does. The Hooks ".track" id, the ".names" id and the font log messages should switch to the constants in the same pass. A useful check is that the panel header shows "v" + Version matching the attribute, and that opening and closing the panel leaves no patch under the ".panel" id.